The shared UI widgets (text buttons, toggle buttons, context menus) are used under different member names from screen to screen. Depending on the file, a button's sprite list, a toggle's change event, its on/off state and its setter, and a context menu's selection setter each go by a different name. That makes screens hard to read and easy to get wrong. Each of these should have one consistent, descriptive name across the game's screens, including the message list screen, with no change in behaviour. Filters, back buttons, the settings menu and the show-all toggle should work exactly as before.

On the message list screen, each TextButton's sprites are added to resultsContainer through `ButtonContainer`. The Country and Friends filter buttons reset the settings ContextMenu with `SetValue((object)0, false)`, and its initial selection is set with `SetValue((object)4, true)`. The show-all ToggleButton is wired through `StatusChanged`, and the result loop reads `showAllToggle.Checked` to decide whether tournament matches are included. Other screens reach the same widgets through different names. Some use `Sprites` or an unclear `cje` for the button sprite list. Some use `OnStatusChanged` for the toggle event, and some use `SetStatus` or `SetChecked` to set the toggle state. The same concept has several spellings, so every call site has to be checked against whichever name that widget currently exposes.

I am settling on one vocabulary: `Buttons` for a TextButton's sprite list, which matches `MenuButtons.Buttons` already used elsewhere. A toggle gets `ValueChanged`, `IsOn` and `SetToggleState`, and the context menu setter becomes `SetSelected`. I could add forwarding aliases and leave the old names in place, but that keeps the very inconsistency I want gone. A straight rename lets the compiler flag every caller still using an old name. This file only needs its call sites updated. The arguments stay the same, including the object key and the bool passed to the menu setter. The handler method `showAllToggle_OnStatusChanged` and the `StatusChangedHandler` delegate type keep their names, since the event's signature does not change.

The widget classes need a look to confirm the new members really are pure renames. `IsOn` must read the same state `Checked` did, and `ValueChanged` must fire under the same conditions and with the same (sender, bool) arguments. Other screens such as options, calibration and the multiplayer lobby move to the same names at the same time, and so does the texture loader's rename to `LoadTexture`. Any screen still on an old member name will stop compiling, which is how I find the stragglers.

Beyond a clean build, a check should confirm that the message list behaves as before. The back button and the three filter buttons should still render and respond. Choosing Country or Friends should still reset the settings menu the same way, and the menu should start on the same entry. With the show-all toggle off, tournament matches should stay out of the results, and turning it on should let them in.